The configurator reads and writes the scale factor and offset values in the SCL data type templates using the PC's regional settings. On a machine whose culture uses a comma as the decimal separator, a file holding "0.5" fails to load or loads the wrong value, and saving writes "0,5" into the file. Other tools cannot read that. SCL files must always hold numbers with a dot, whatever the user's locale. The UI can keep showing local formatting. The rated value read elsewhere in the model has the same problem and needs the same fix.

Right now the load path calls decimal.Parse on the first Val of the scaleFactor and offset BDAs with no culture, so the current thread culture decides how the string is read. Under a culture with a comma decimal separator, "0.5" either throws or is misread, depending on how the group separator is handled. The save path is the mirror image. It writes ScaleFactorFormatted and OffsetFormatted directly into Val[0].Value. The comment says those are the formatted strings: rounded to three decimals, with null saved as "". They are probably built with the current culture, so a comma can end up in the file. The parse of the "f" value for valueRatAFE in the other model class has the same flaw.

For loading, I pass CultureInfo.InvariantCulture to both parses, and to the valueRatAFE parse as well. For saving, I could write the decimal properties with the invariant culture instead of the formatted strings. But then I would lose the three-decimal rounding and the null-to-"" behaviour that the comment describes. So I keep the formatted strings as the source and add a small helper. It parses the formatted text back with the current culture, which is the culture it was presumably formatted in, and re-emits it with the invariant culture. An empty or null string stays "", so a missing value is still saved as empty.

Edge cases: the formatted text has to parse cleanly under the current culture. If the formatting ever uses a culture other than the thread's, the round-trip breaks, so I still need to check how GetScaleFactorFormat and GetOffsetFormat build their strings. Tests should switch the thread culture to one with a comma decimal separator. Loading "0.5" should give 0.5, saving should write "0.5", a null value should save as "", and a values-through-load-and-save round-trip should leave the file's text unchanged.